The Android screens (the Settings and Devices tabs, the detector list, per-detector views) have no tests against the simulated phone, and the shared test helpers only cover Bluetooth setup. Screen-level tests are wanted: open the app with a simulated hub, read what is on screen, and check rows of the detector list. That way the UI's behaviour is protected when it changes.

Right now the phone test helper can build a hub, put it in range and connect it. It also has Until, which polls a condition every 20 ms and fails with "timed out" after a fixed ten seconds. Nothing in it drives the Android side. Each screen test would have to repeat the same steps: put the hub in range, launch the app's assembly through the launcher, wait until Bluetooth.Instance.DeviceConnectedTo is that hub, then cast views in order to read them. I'm pulling these into small helpers. Launch takes an optional hub, defaulting to Hub(), and returns it so a test can go on to send data or names. Text reads a TextView by id. Row takes the launcher's screen dump and cuts out the text between "row N:" and "row N+1:". That lets assertions check icons and fields for one row without depending on how the list is built.

Launch finds the assembly through typeof(ConnectedActivity), so this file now needs the Android and view-controller usings. Until gets an optional seconds argument that defaults to 10, which keeps current callers unchanged while letting slow screen steps wait longer. Row has edge cases. The last row has no following marker, so it runs to the end of the dump. A position that is missing would make IndexOf return -1 and Substring throw, which is an acceptable failure for a test. The tests should pin down tab titles, the device count, row contents and ordering, toasts, and writes to the hub.